The lister builds every path by gluing strings with a hard-coded backslash and splits names off at the last backslash. On a system whose separator is "/", folder and file names come out wrong, child paths are malformed, and the page's images, styles and script land in oddly named files instead of the img subfolder. This blocks running the listing code and its tests outside Windows. Path handling should follow the platform's own separator, with Windows output unchanged. Separately, a size of 0 bytes is reported as "1 octet"; it should read "0 octet".

Right now `dirName` finds the last `@"\"` and takes what follows. When that part is empty, as for a root like "c:\", it strips a trailing backslash with the pattern `\\$`. `copieDosHtml` saves each image to `path + "\\img\\name.gif"` and writes the three text files to `path + "\\name"`. `filesOnlyAll` splits each folder's last segment at the last backslash and rebuilds the child as `path + "\\" + folderName`. All of this assumes Windows. On a "/" system, `LastIndexOf` returns -1, so the "name" is the whole path. The rebuilt paths also contain a literal backslash, which there is just an ordinary file-name character.

The cause is the literal separator, so I'll take the separator from `Path.DirectorySeparatorChar` for splitting. Joining goes through `Path.Combine`. For the trailing-separator strip in `dirName`, the regex has to be built from the runtime character. That needs `Regex.Escape`, because "\" is a regex metacharacter and "/" is not. Escaping covers both without branching. I considered `Path.GetFileName` and `Path.GetDirectoryName`, but their handling of roots and trailing separators differs from what `dirName` promises for "c:\". Keeping the same substring logic with only the character swapped changes the least.

On Windows the separator is still "\", so splitting behaves exactly as before. One real difference comes from `Path.Combine`. It doesn't double a separator when `path` already ends in one, so a listing rooted at "c:\" now builds "c:\child" rather than "c:\\child". That looks like an improvement rather than a regression, but it's worth knowing. `Path.Combine` also discards the left part if the right is rooted. Here the right-hand parts are either a single last segment or fixed literals like "img" and "style.css", so that shouldn't arise. The three-argument `Combine` used for the images probably needs a framework version that has it; that needs a check.

The same backslash habit runs through the HTML and text listing code: splitting directory and file names, building `DirectoryInfo` and `FileInfo` paths, deriving `webSource` from `hiddenPath`, and taking the output file's name from `pathFileOut`. Those have to move in step, or the listings still break on "/" systems even with this file fixed. The `Resources` accessors that `copieDosHtml` saves from also need to work in that setting. Some comments still show Windows-style example paths; those are just illustrations and can stay.

`fileSize` has a small separate defect. Its final branch returns the literal "1 octet" for anything not greater than 1, so 0 bytes reads "1 octet". I'll return `size + " octet"` there instead. That gives "0 octet" for 0 and "1 octet" for 1, while larger values keep " octets" and the 1024-step units. A negative size would now print as itself instead of "1 octet". That shouldn't come from real file lengths, but it is a visible change.

Tests should pin `fileSize(0)` to "0 octet", `fileSize(1)` to "1 octet", and 1536 to "1,5 Ko". Those decimal commas may depend on the culture, so the test culture should be fixed. For `dirName`, a test should give a path joined with the platform separator and get the last segment back. A root or trailing-separator case should come back without its trailing separator. `copieDosHtml` should be run against a temp folder where img already exists, then checked for each gif under img plus style.css, print.css and javascript.js. A recursive listing over a temp tree should produce names without stray separators, whichever platform the tests run on.